The File Doctor form does not build cleanly inside the Word add-in project. Its unqualified calls that let the progress window repaint during batch conversion and protection are ambiguous or wrong there. The help icon's title also refers to a resource entry that no longer goes by that name. The form should compile and behave as before. The progress bar should keep painting while files are processed, and the help window should open with the File Doctor title followed by the help label. This matters because the form has to load and run in the add-in and under the test harness.

frmFileDoctor runs two batch paths, Convert and Protect, and each has two variants: one over a FILES array and one over IFILES indexed up to UBound minus one. In every variant it shows the Progress form, sets ProgressBar1.Maximum, and calls Application.DoEvents before the loop and on each pass so the bar repaints while the UI thread stays busy. The Protect routine calls DoEvents once more after SaveAs2 and before Document.Close. The help PictureBox builds its title from My.Resources.FileDoctor, a space, and My.Resources.Help.

The problem is name resolution. In this add-in, "Application" inside the form most likely no longer binds to the Windows Forms Application class. The add-in code lives in the brariVel namespace alongside Word interop types and ThisAddIn, so the name probably now finds Word's Application or another member first. DoEvents then either fails to compile or points at the wrong type. The resource entry that was called Help has probably been renamed to HelpForm, likely because "Help" clashed with another name, so the old reference no longer exists.

I will fully qualify each call as System.Windows.Forms.Application.DoEvents, and switch the title to My.Resources.HelpForm. An Imports alias at the top of the file is the alternative, but it is easy to miss when reading the loops, and any later edit that brings Word into scope could bring the same clash back. Qualifying at the call site makes the intent clear at each use. It also leaves the surrounding logic untouched: the Maximum values, the PNumber counting, the ForeColor checks and the Errorshow handling all stay as they are. I have no reason to touch them in this change.

Beyond this file, I need to confirm that the resource file really contains a HelpForm string with the same text the old Help entry had, so the title does not change for users. I also need to search other forms in the project for bare Application.DoEvents or My.Resources.Help, since they would fail the same way. Code under the brariVel namespace is the most likely place to find them. The DoEvents call in the test harness's ShowDialog prefix lives in a separate project and probably resolves correctly there, but that is worth a quick check.

A test through the harness should open frmFileDoctor with the add-in loaded and click PictureBox1. It should then confirm that the help form's Text equals the FileDoctor resource, a space, and the HelpForm resource. A second test should run a small batch through the Convert path and check that the progress bar reaches its Maximum without throwing. Any message boxes raised along the way should be recorded rather than blocking the run.